Across the app, response bodies read with ReadAsStringAsync().Result, and a cached file read with ReadToEnd(), are passed through an extra ToString() before being deserialized. These values are already strings, so the call does nothing and only clutters the code. Remove these redundant conversions everywhere so the parsing code reads cleanly, with no change in behaviour.

In this file the tablet news view fetches news in two places: the main load and the related-news loader. Each time it takes response.Content.ReadAsStringAsync().Result, calls ToString() on it, and hands the result to JsonConvert.DeserializeObject<List<NewsModel>>. Result on a Task<string> is already a string, and string.ToString() returns the same instance, so the extra call adds nothing. The same pattern repeats in the other services, pages and view models, including two StreamReader.ReadToEnd() calls, so I am making the same edit wherever it appears.

I am deliberately keeping this a purely mechanical cleanup. The code suggests larger fixes: awaiting ReadAsStringAsync instead of blocking on Result, checking the status code, and guarding varobj[0] against an empty list. Each of those changes behaviour, so they belong in a separate change. Null handling stays the same, because ReadAsStringAsync yields a string in the success path either way. Since output is unchanged, existing behaviour is what a test should confirm: the same payload still deserializes into the same first item and related list.